The menu scenes (Purchase, IncentiveWheel, Stat, Level, Language) build their own Notification popup and background canvas, separate from the ones Gameplay builds. The two copies can drift apart. The menus should get exactly the popup and background that Gameplay has.

Today MenuKit has private BackgroundCanvas and Popup methods. BackgroundCanvas makes a CanvasBG at sorting order -100, with BGScroll on the background and a Ground holding three sprites. Popup appears to repeat, line for line, GameplayScene's Notification setup: the image set, then the Yes/No/Ok/ShareScore buttons. GameplayScene's Background, by its summary, also sets the character's background (SetBG) and the hills, which the menu copy lacks. Any fix made to one copy has to be remembered in the other.

Rather than keep two copies in step, I'll have MenuKit call GameplayScene.Popup and GameplayScene.Background. Both are private now, so they become internal. I'll then delete MenuKit's copies and update its header comment to say the menus build these pieces as Gameplay has them. Before relying on this, I still need to check that GameplayScene.Background doesn't depend on any gameplay-only state, since it now also runs when a menu scene starts on its own. A test should build a menu scene alone and confirm two things: there is one Notification with four buttons, and a CanvasBG that matches Gameplay's.